Form1 does not compile. The same private folder-containment helper, which checks that a file path lies under a base folder, is declared separately in several of Form1's partial files. The project should build with a single shared definition, and every caller should keep today's behaviour.

Form1 is split across many partial files, and several of them carry their own private IsInsideFolder(baseDir, target). Each copy runs Path.GetFullPath on both arguments and ends the base with a directory separator. It then tests StartsWith with OrdinalIgnoreCase, and any exception makes it return False. Because partial members merge into one class, identical signatures collide, so one definition has to remain. The copies also drift. Some trim only DirectorySeparatorChar, others also trim AltDirectorySeparatorChar, and one uses an EndsWith check instead. IsInFolder has a different name, so it does not collide, but it does the same job. I plan to drop it too and point its callers at the shared helper.

Next I check which file keeps the one definition. It should trim both separator characters. I also need to confirm that every former IsInFolder call site now resolves. Tests should pin down several cases. "C:\D\ROSEN\..\X.pdf" against base "C:\D\ROSEN" gives False, and so does the sibling "C:\D\ROSEN2\a". "C:\D\ROSEN\a.pdf" gives True. A path with invalid characters or an empty path gives False. Finally, the project must build.